Several names in the beam and slab model read wrongly. A helper called `Bars0` formats a section's width and depth in millimetres, and the slab extra-bar property `Mesh0` holds what the mesh provides. These names mislead readers, so they should say what they mean without any change in behaviour.

In `BeamLine`, `Section` builds the «500x300»-style label through a private helper named `Bars0`. That helper rounds metres times 1000 and formats the result with no decimals using the invariant culture, so it is really a millimetre formatter and has nothing to do with bars. I am renaming it `Millimetres`. Because it is private, only `Section` uses it. In `SlabExtra`, `Mesh0` is the capacity that the mesh supplies over a zone, and the detail text prints it after "the mesh gives". So `MeshGives` says exactly what it holds.

`MeshGives` is public, so every reader and writer of it has to move with it. The detail text is one. The place in the slab design that fills `SlabExtra` probably is another, and I still need to check it. I am also tidying other unclear names, such as `re`, `zone` and `span`, and each of those is a pure rename. A test should pin the `Section` output for a known width and depth, for example 0.5 by 0.3 giving "500x300". It should also check that the extra-bar text still prints the mesh value in cm²/m with one decimal.